Two UI tests pin down behaviour we don't want to guarantee. One says a file whose strings have a font size of 0 must fail to open. The other says the paper-setting dialog, confirmed with OK before any file is open, leaves no chart. The suite should stop locking these in, and the main test flows should stay as they are.

The open-failure test ends with an extra scenario. It rewrites the 土壌データ sample so every STR-FONT-SIZE becomes 0, saves it as nosize.xml, opens it through openXmlDlg and mnuOpen, expects a message box, and asserts that Chart(main) is null. The comment on that block says the legend after the bad string still draws, so the test hard-codes one partial-failure outcome. It ties the suite to how the drawing code treats a zero size. PaperSettingResizesTheViewAndIsRemembered also starts with a detour. It opens F110_SetPaper with no document, clicks btnOK, and checks that no chart appears, before the real test opens 鱗文 and checks pbx1 and mfx.

I'm removing both detours and changing no application code. The rest of each test stays as it is. The open-failure test still checks that Chart is null and that mnuData is disabled after its earlier cases. The paper test still covers resizing and remembering the setting on a real document. I'm not rewriting the zero-size case to expect success, because that would pin the opposite behaviour without anyone deciding it. The nosize.xml write under Work goes away too, so nothing else should depend on that file. That still needs a quick search.